Querying the note at a point in time applies the key shift to the note kept in the timeline, not to a copy. Every query shifts that stored note again, so repeated lookups drift further off pitch. Each query should return a shifted result and leave the stored data untouched.

Right now the lookup takes the intervals covering the point. When several overlap, it keeps the one with the latest Start. It then adds shiftAmount / 127.0 straight onto retInterval.Data.Note. That interval is the instance stored in the tree, and its NoteEvent is shared. So the shift goes into the stored note and builds up with each call. Any other reader of the tree also sees the changed pitch.

My fix is to keep the selected interval as stored and build a new Interval with the same Start and End around stored.Data.Clone(). The shift then goes only onto the copy. I could instead subtract the shift afterwards, or stop mutating altogether. Subtracting is fragile. Not mutating would change what callers get back. NoteEvent.Clone still needs a check: it must really copy Note and not just hand back a reference. A test should query the same point twice with a nonzero shift. Both results should match, and the stored note should keep its original value.